When a new project log entry is created during payment processing, the insert and the follow-up update run fire-and-forget. The update can run before the row exists, errors go unobserved, and the SqlCommand work that follows may run against an incomplete log. Both steps should finish, in order, before processing continues.

Right now the code builds newLog, calls ProjectLogController.InsertAsync(newLog, false) and then ProjectLogController.UpdateAsync(...) with the parsed input XML, and it discards both returned tasks. Neither call is awaited. So the update of newLog.LogGuid can race the insert, and any exception from either call is lost. The SqlCommand block that comes next also does not wait for the log to be written. The enclosing method is probably synchronous, so I can't just add await without changing its signature and every caller up the chain.

The smallest fix is to block on each task with GetAwaiter().GetResult(). Unlike .Result or .Wait(), this rethrows the original exception rather than an AggregateException. I still need to check whether this code runs under a synchronization context that could deadlock when it blocks. A test should confirm three things: the insert finishes before the update begins, an exception from either call reaches this method, and the log row exists before the command block runs.